On the level select screen a gamepad's A button also works as the "More" (step forward) control on the level row. Pressing A there should only move to the next level. Today the level row is wired to load the level, so it is unclear whether A steps or starts play. Players need a separate way to start the level that is shown. Also, a stale local player number left over from multiplayer should not carry into a singleplayer level started from this screen.

Right now the level row button is built with ls.LoadLevel as its press action, and its Less/More events step the level down and up. On a pad, A is also More, so one press on that row both steps and asks to load. I don't want the row to decide between the two. I'll build the level row with no press action so it only steps. Directly below it I'll add a Play button that calls LoadLevel with the level currently shown. Because of that extra row, everything below the level row moves down by one. The leaderboards path in the tests then needs a second DownArrow before Return. The existing load test needs a DownArrow after stepping right.

LevelSelector.LoadLevel already forces Globals.CurrentMode to SP before it changes scene. I'll also reset Globals.Player to 0 there, so a player index left over from MP can't leak into the singleplayer level. Separately, the input detection change makes pad button presses count as gamepad. That probably matters here because anyKeyDown also fires for pad buttons.

The tests should cover a few things. First, the load test should start with Player set to 2 and check that it ends at 0 along with SP mode. Second, a new test should press pad Action1 on the level row. It should check that the info text reads "2/3" and that no "changing scene" message appears. Then it should move down, press Action1 again, and check that it changes scene to 2 and that build index 2 is now active. Finally, the leaderboard test needs its extra DownArrow.